On Linux under Mono, the launcher's links do nothing. The Cortex window's fallback to the assistant's page and the help window's r2modman and versions buttons all fail to open anything. Cortex also doesn't find assistant commands that are on PATH. Both should work on Linux the same way they already do on Windows.

Right now `Trouver` reads PATH by splitting it on ';'. On Linux, PATH entries are separated by ':', so the whole variable stays one bogus directory. Only the appended per-user folders, such as ~/.local/bin, actually get searched. Splitting on `Path.PathSeparator` fixes that and still gives ';' on Windows. When the command isn't found, `Process.Start(ia.Page)` is called with a bare URL. Mono doesn't hand addresses to a shell, so nothing opens. The help window has the same two calls.

I'd rather write one shared helper on `Lanceur` than patch each call site. The helper checks for `Mono.Runtime` and runs xdg-open with the quoted address, and otherwise keeps `Process.Start(adresse)`. Checking the runtime instead of the OS keeps the .NET Framework path on Windows exactly as it is now.

For tests, the test base class can put a stub script at the front of PATH and restore PATH in `Dispose`. One test stubs xdg-open and checks that the versions button passes `Installation.PageVersions`. The Cortex test can then find `codex.cmd` through PATH.